Printing a Sondereinsatz protocol fails when the dispatcher picks only a few columns in the print options, for example just "Meldung" and "Von". With "Meldung" as the first printed column, the print path breaks and an error appears instead of a protocol. Any column choice should print, and each message should stand in full in its column with its "Von" beside it in the same table row. A test should cover this selection next to the existing "all but Zeit" case. Both tests should still end cleanly if an error dialog appears.

In clsDruck, the width of the Einsatztext column (layout case 3) is whatever TotalWidth leaves after sumWidth, minus ColumnWidths(0). The code comment already says at least one column has to come before this one in the layout. When the dispatcher deselects everything in front of the message column, ColumnWidths is still empty at that point. Reading its first element then throws and printing is aborted. Printing with all columns except "Zeit" works only because other columns come first.

The fix goes where the width is worked out. If ColumnWidths.Count is greater than 0, I take off ColumnWidths(0) as before. Otherwise I take off nothing, so the message column gets the full remaining width. I could instead force some column to stay in front, or block that choice in DruckOptionen. That would only hide the gap, and a dispatcher who wants just message and sender should get exactly that. I also update the comment so it no longer states the precondition that caused the fault.

On the test side, the Protokoll_drucken helper in SondereinsatzTests always unchecks "Zeit" only. I give it a ParamArray of column names to deselect. Existing callers pass "Zeit" explicitly, so their behaviour does not change, including the two calls in Zweimal_gedruckt_sind_zwei_Druckaufträge. I also want the dialog handler to close any form that is neither DruckOptionen nor PrintPreviewDialog. Right now an error message box would probably block the MitDialogen loop and hang the test. Closing it lets the test reach its assertions and fail with a clear message instead.

The new test starts an operation with "Sturm" and sets CbxVon to "FW". It adds one long message made of sixteen numbered "Funkspruch" words so that it wraps across lines. It then prints with ENr, Nr, Zeit, An, Über and Disponent deselected, which leaves only the message and "Von". It reads the words from the generated PDF with the existing Gedrucktes_PDF and Gedruckte_Wörter helpers.

The test checks three things. The "Funkspruch" words must appear in the same order as typed, so nothing is cut off or dropped; this proves the message column gets a sensible width. "FW" must appear exactly once. Its vertical position must lie between the tops of Funkspruch1 and Funkspruch16, which shows it belongs to the same table row and not to a stray row.

One edge case remains. If "Meldung" were the only column left, sumWidth would probably be zero and the whole width would go to it; that is fine, but this test does not cover it. I should also check whether other layout cases read ColumnWidths(0) the same way. Those would fail in the same manner when they come first.